When a three-pipe tube is shown in a PPGDS drawing in renewal mode, the model label is wrong. The gas × discharge × liquid renewal label is chosen using a tube type that does not match the three-pipe tube, so those tubes probably show only gas × liquid. The three-pipe tube should always get the three-part renewal label so printed sizes stay correct.

In the JP wrapper, the renewal model name reads the tube from sp.Tag. If its Type is TubeTypes.D_FGas, the label is "Renewal : gas x discharge x liquid", using "---" for any blank renewal value. Any other type gets the two-part label. Elsewhere the three-pipe tube is checked against other enum members: Discharge in TubingSystem_JP and Tube_OS, PipeWithJobsiteWork in TubingSystem_OS, ControlTube in the drawing code. So the checks do not agree. Some of them probably never match real three-pipe tubes and show two sizes where three are meant.

I'm not adding another case to this If. I'll compare against one member everywhere, TubeTypes._3Way, in the wrapper, the JP/OS tubing systems, the drawing, Tube_OS and the print table. That way the label, the discharge charge math, the 3-way branch check and the size text all use the same rule. Before removing the old members, any other references to them still need a look. A test should build a _3Way tube with an empty discharge renewal value and check for "Renewal : a x --- x b". A non-3-way tube should get the two-part label.